The V3 timeline resource advertises its links under ad-hoc string relation names such as "self", "properties" and "changes". Clients cannot tell what each link lets them do, and nothing links to the timeline's activities. The timeline links should use the same shared, descriptive relation vocabulary as the other V3 resources. A timeline with a public change log should expose distinct relations for reading changes, adding changes and viewing activities.

Right now V3TimelineResource builds its links from literal strings. It always adds "self" and "properties", and adds "changes" only when timeline.PublicChangeLog is not null. The screenshot resources are moving to the shared Relations constants in Oblatix.CyveTor.Server.Resources, so I will import that namespace here too. Self becomes Relations.Self and the properties link becomes Relations.EditProperties. I could keep a single "changes" link, but one relation cannot say whether a client may read or post. So I emit Relations.GetChanges and Relations.AddChanges, both pointing at uris.TimelineChanges, plus Relations.Activities pointing at uris.TimelineActivities. That matches how the screenshots resource splits one environment into several action-specific relations.

The new links stay inside the PublicChangeLog null check, so timelines without a change log still get only self and edit-properties. I still need to confirm that uris.TimelineActivities exists and that these Relations members are defined. Clients or tests that look for the old "changes" or "properties" names have to be updated. A test should assert the exact relation set with and without a public change log, including that both change relations share the same URI.